The sanitary database file in Priteza.Framework.DB.Sani carries `using` directives for namespaces it no longer draws on, or that may no longer resolve. The same cleanup runs across the solution. Stale imports clutter the header, can break the build when namespaces move, and hide the file's real dependencies.

The header of this file in Priteza.Framework.DB.Sani imports Priteza.Framework.Database, Priteza.Datamodel.GraphicGeometry, Priteza.Datamodel.Geometry, Priteza.Datamodel.PresetsManagement and Priteza.Datamodel.Versions. As far as I can tell, the body resolves nothing through them. What it does lean on is OleDb, binary serialization, Windows Forms, Geom3D, Materials, Textures, Sani, Details and Properties, so those imports stay exactly as they are. Other files are getting the same treatment, including places where namespaces were renamed, for example from PritezaDatamodel to Priteza.Datamodel. That makes stale imports a real risk to the build, not just noise.

I only delete directives here and change no code. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would turn up as a compile error or, worse, a quiet change in overload resolution. A clean build of the project is the check that matters. If any type or extension method then fails to resolve, that particular directive has to come back.